In scenario 2, giving morphine 2.5 mg, paracetamol 1 g or piperacillin only logs the action and greys out the medication on the tablet. The scenario itself keeps no record of which drugs were given, so later logic cannot tell. Separately, using the insulin pen currently makes the patient ready for a glucometer measurement straight away, which is not the intended flow. The scenario should remember these medications and the pen use, and stop unlocking the glucometer early.

Each medication branch in Scenario2 does the same three things: it adds a TrackingManager entry, calls _tabletController.DisableMedItem, and then runs the stage logic guarded by CheckState8Conditions(). The comments spell out the stage effects. Morphine moves stages 3 and 4 to 5. Paracetamol moves stages 3, 4 and 5 to 7. Piperacillin writes back the current stage and only matters through the state-8 check. None of them stores that the drug was given. Disabling the tablet item is UI state, not scenario state I can query. So I keep three booleans on the scenario, _gaveMorphine_2_5mg, _gaveParacetamol and _gavePipercillin, and set each one right after disabling its item. That way the flag is already true when CheckState8Conditions() runs in the same branch, which probably needs to read these flags. I still have to check how that method and any end-of-scenario evaluation use them, and make sure they start false when the scenario resets.

For GameEvent.insulinPenUsed, calling SetPatientReadyForGlucometer(true) opens the glucometer too early. Instead I only record _hasGlucoseStitch = true. The glucometer readiness should then be decided wherever that flag is read, which still needs wiring and a check. Tests should confirm that each drug sets its own flag before the state-8 check runs, and that using the insulin pen no longer readies the glucometer by itself.